When the owner closes a socket right after starting a connect, the close can miss the connection attempt, so the connection may still come up. Also, a socket the owner closes on purpose is reported back as a disconnect. An owner close should always stop a pending connect and should never be reported as a lost connection.

Right now `startConnect` only sets `isConnecting` and starts the thread. `Run` creates the `TcpClient` later, on that thread. A `Closed()` that runs in between finds no client, or an old one, so the connect goes ahead anyway. I will create the client in `startConnect`, before the thread starts, so any close after that call acts on the client being connected. `GetStream()` also moves inside the try: if the client was closed just as the connect finished, the exception is caught, and the existing `!closed` check keeps the time-out callback quiet.

When `Receive` returns, the code sets `closed`, closes the client and always fires `OnSocketDisConnect`. I will first note whether `closed` was already set, then call `Closed()` instead of repeating its steps, and report the disconnect only if the owner had not closed the socket. This matches how the time-out path already behaves. What `Closed()` does still needs a look, probably setting `closed` and closing the client. Tests should check that a server stopping reports the disconnect, and that an owner close reports neither a disconnect nor a connect success.